The help-friends dialog reaches the resolution scale through the explicit `DialogBase.scaleForResolution` qualifier in its scrolling code. That ties the dialog to one particular class name for a value it already works with as a dialog. This matters because the dialog classes are being reworked alongside other dialogs, and the explicit qualifier probably won't survive that rework. The dialog should read the scale the same way other dialog code does, without naming the base class. Scrolling, the visible window and the drag thumb must look and behave exactly as they do now, at every resolution.

The dialog uses the resolution scale in three places, each spelled `DialogBase.scaleForResolution`. First, when `tempRectSizeY` differs from `scrollRectSizeY`, it builds the two rects passed to `scroller.SetTarget` in scaled units. Second, it divides the scroller's position by the scale before handing it to `GUI.BeginScrollView`, because IMGUI works in unscaled units. Third, it divides by `(scrollRectSizeY - dlgHeight + 155)` times the scale to place the drag thumb that starts at y = 70. The arithmetic is fine. The problem is only how the scale is named: the code reaches through an explicit class qualifier, while the dialog derives from `Dialog` and can probably use the member by its simple name.

My plan is to drop the qualifier and leave every expression otherwise untouched. The offsets 270, 210, 60, 40, 70, 45 and 155, the thumb size factor 0.7, and the order of multiply and divide all stay as they are. I am not caching the scale in a local or wrapping the conversions in a helper. That would be tidier, but it would change how often the value is read, and I want this to be a pure renaming. If the scale can change while the dialog is open, reading it fresh each time is the behaviour I want to keep.

The risk is name resolution. The simple name must resolve to the same static value the qualified one did. I need to check that nothing in `HelpFriendsDialog` or `Dialog` declares its own `scaleForResolution` that would shadow it, and that the member is accessible from this subclass. Other uses of `DialogBase.` in this file and in sibling dialogs probably need the same treatment, and those still need a look. A test should open the dialog at a scale other than 1 with more requests than fit in the window, though no more than 30 rows are drawn. It should confirm three things: the scroll view's visible area, the scroll offset after dragging, and the thumb position all match what they were before at the top, middle and bottom of the range.